The script-facing ShowGroup function does not match its declared type information. Today it requires a group ID, a close flag and a timeout, with optional reopen and kill items. Scripts that follow the declared signature (a group ID, then optional in and out animations each with a duration) are rejected or misread. ShowGroup should accept exactly that signature, so that scripts written against the declared type information show groups with the animations they ask for.

At present ShowGroup checks for three to five parameters and reads them as GroupID, bClose, iTimeOut and the optional strReopenItem and strKillItem. It then calls m_uiapp.ShowGroup with those values on the UI thread. The parsing has a flaw of its own: strReopenItem is read only when the length is exactly 4, so a five-argument call drops the reopen item. None of this fits what the type information declares, so a script calling ShowGroup("id") fails the count check, and a full call has its animation name read as a bool.

I plan to read the parameters positionally, each guarded by a length check: the group ID, then strAnimationIn, iTimeIn, strAnimationOut and iTimeOut. Missing strings become empty and missing ints become 0. A call with only the group ID goes to a plain ShowGroup overload. Every other call goes to the overload that takes the animations. Both overloads also receive m_canvas and m_flyout, so the UI-app side needs to accept those, which probably means changing it too. The count check will receive 1 and 5. The old call listed 3, 4 and 5, so I need to confirm whether CheckIncorrectParamCount reads its arguments as a range or as a set. If it reads them as a set, two- to four-argument calls would be rejected even though the parsing handles them.

Tests should pin down four things. A one-argument call reaches the short overload. A five-argument call passes all four animation values through in order. A partial call gets empty strings and zeros for the missing values. A call with more than five arguments is rejected.